Saving the HTD editor has two problems. Any user can save, even one without the "Edit HTD" button permission. A save containing several rows of one new discipline also creates duplicate TDC entries. Saving should be refused with a warning when the user lacks permission, and only one TDC entry should be created per discipline.

Today btnSave_Click reads eProjectId and goes straight into building detail and TDC lists. It never checks whether the current user holds the "Edit HTD" button right for menu CBE8B464-8E1B-446B-8BC0-FE4E4B0FB43E. I'll check CommonService.GetAllButtonList(this.CurrUser.UserId, that menu id) up front, before the try block. If it doesn't contain "Edit HTD", I show a warning notify and return, so nothing gets written. The button is probably hidden elsewhere for such users, but the server handler should enforce the right too.

The TDC duplication comes from TDCService.IsExistTDC only looking at what is already stored for the project and "D21_Construction". Rows in the same save that share a discipline each pass that check, because nothing has been persisted yet. Adding a guard against listTDC (matching Disc to the row's Discipline) makes the first row of a discipline win. That row's contractor full name then becomes the Remarks. Tests should cover a save without permission being rejected, and two new rows with the same discipline producing exactly one TDC.